Calling ScrollH or ScrollV on a ScrollArea does not land on the requested position. The content ends up offset, as if the value had been applied twice. Programmatic scrolling should move straight to the given horizontal or vertical position, clamped to the valid range.

Right now ScrollH stores the requested value both in m_FlickValue and in the x component of m_FlickDelta, and then calls Update. The comment on it says why this goes wrong: the position also acts as this frame's delta, so Update subtracts it once more before clamping. The result is a position shifted away from what the caller asked for. ScrollV does the same thing with the y components. The fix is to zero the matching delta component in each method and keep the other component as it is. That way Update only clamps the value that was set. I am not going to correct for the extra subtraction some other way, because resetting the delta also stops leftover flick motion on that axis from carrying into the jump.

Afterwards the change-detection comparison against the saved value still works unchanged. A test should call ScrollH and ScrollV with in-range values and check that m_FlickValue matches exactly. It should also pass out-of-range values and check they end up clamped.